The group change-log insert still reads the user id, application and date through older accessors on the shared parameters. It should use the same members and clock as the other log writers, so every change-log row records user, application and date consistently.

Today the group insert builds its Dapper parameters from sharedParameters.UserId and sharedParameters.ApplicationId, falling back to ApplicationEnum.NonedirectoryApplication, and stamps ChangeDate with Machine.Now. The sibling repositories and the shared log helper are moving to UserSerial, ApplicationType and Username, and they already use DateTime.Now. I am switching this call to the same members and to DateTime.Now so all log writers agree. The Guid.Empty fallback for a missing user stays, and so do Username, the short cast of changeType and the empty AdditionalInformation.

One edge case matters. I am using a plain GetValueOrDefault() for the application, as most of the sibling repositories do. That means a null ApplicationType now becomes default(ApplicationEnum) rather than NonedirectoryApplication. Those two values are probably not the same, so I need to check the enum. A test should pin down the stored ApplicationId when ApplicationType is null, and the Guid.Empty fallback for UserSerial.